Tool state and print destination are handled as bare integers, so a reader has to guess what a value such as 0 in ZoomState or a print-type number means. I want named values for the pan tool and for the print destinations (printer, file, file and view), so code reads clearly.

Module Vars holds ZoomState as a plain Integer. PrintMode is also an Integer, and its meaning lives only in comments (0 none, 1 dialog report, 2 data grid report, 3 both). Nothing gives names to the tool values or to where output goes. Code that sets or compares these probably uses literals, which is hard to read and easy to get wrong. I will add a Tools enum with Pan = 0 next to ZoomState, and a PrintTypeOPTN enum (PRINTER_ = 0, FILE_ = 1, FILE_AND_VIEW = 2) next to PrintMode. The enum name qualifies each member, so the names do not collide with other identifiers.

I prefer enums to loose Const values because they group the options and work well in Select Case. I leave ZoomState as an Integer so existing callers keep compiling. The numbers have to match whatever the callers already use, so I still need to check that 0 really means pan wherever ZoomState is tested. A test should pin down that the numeric value of each enum member is unchanged.